The UI tests run the program on their own thread and set a synchronization context that posts to the main window. Under Mono, once any control such as a dialog is created, callbacks stop reaching the window's thread. Tests that open dialogs then misbehave. The window's context should hold for the whole run.

Right now the test thread creates the model, form and controller. On the form's Load event it installs a FormContext that posts to the form, and then it calls Application.Run. As the comment I'm adding puts it, Mono's Control constructor puts its own WindowsFormsSynchronizationContext back whenever a control is made. So the first dialog the program opens throws away our FormContext, and later awaits or posts no longer go through the form. Setting the context again after each dialog would be fragile, because any control anywhere can trigger the swap.

The simplest fix is to turn off WindowsFormsSynchronizationContext.AutoInstall before Application.Run. It is a static setting, so it would leak into other tests in the "ICCapture" collection. I'll restore it to true in a finally block once Run returns, even if the run fails. The property and sequence tests start the program the same way, so they probably need the same treatment. A test should open a dialog and then check that SynchronizationContext.Current on the UI thread is still the FormContext.